When the application server takes longer than the client channel's timeout, AS_ApplyUpdates and EjecutarSQL reconnect and quietly resend the same call. For updates and SQL statements this is dangerous. The first attempt may already have been applied on the server, so resending can apply it a second time, and the caller never learns that anything went wrong. A timeout on these two operations should come back to the caller as a COMException. The client should still reconnect so the next call works, and the tests should cover this behaviour.

Today, when AS_ApplyUpdates hits a TimeoutException, it calls InicializaServer and then repeats com.AS_ApplyUpdates with the same delta. It maps a null result to DBNull.Value, as on the normal path. EjecutarSQL does the same: it reinitialises and reruns com.EjecutarSQL with the same input array. A timeout does not tell us whether the server ran the operation, so replaying a write is the wrong default. It is harmless for reads like AS_GetRecords. For ApplyUpdates and arbitrary SQL it can double-apply changes.

I want to keep the InicializaServer call, so the channel is usable afterwards. After it, I throw a COMException whose text includes the exception type name and Message, instead of retrying. That matches how the other catch blocks already report failures to COM callers. I am not adding a retry with a guard or an idempotency check. The client has no way to tell whether the server committed the first attempt, so surfacing the error is the only honest option.

In the tests I need a real timeout. The test server gets a Demora delay. The test reaches the client's private "com" channel by reflection and sets its IContextChannel.OperationTimeout to 1 s, while the server waits 2 s. Demora must go back to TimeSpan.Zero in cleanup so later tests are not slowed or broken.

There is one subtle case in the reconnection test. Under Mono, a dropped connection after a server restart probably shows up as a TimeoutException rather than a communication error. EjecutarSQL used to retry silently. Now the first call after the restart throws a COMException, and the following call should succeed because InicializaServer has reconnected and logged in again. The tests should check three things: the COMException on timeout for both methods, that the statement is not resent, and that the next EjecutarSQL returns 0. AS_GetRecords is a read and is not part of this change, so its behaviour after a restart probably deserves a separate look.